The Auto Adjust button does not do what its default mode promises. "Same frame rate" should pace every camera to one common frame rate, at which their frames together fill the band width. Instead it gives each camera an equal share of the band width, so a larger camera runs slower than a smaller one. The two modes must be swapped back, with tests that catch the mix-up.

In `CameraParam.AutoAdjust`, the branch that paces every camera to one common frame rate is guarded by `AdjustType_SameBandWidth`, so the equal band-width slice is what runs when the mode is `AdjustType_SameFrameRate`, which is the default. So the two modes are crossed. The form's button probably calls it with the default, so users get equal band width instead of equal frame rate. The fix is to change which mode that branch tests, not to rewrite either algorithm. The `AutoAdjustModes` test then has to pass each scenario with the other mode name, and its comments swap to match.

The form test `AutoAdjustSharesTheBandWidth` never noticed, because both cameras were the same size and the two modes give the same answer then. It pinned exact values of 65616 and 65509. I'll set camera 1's width to 2000 so the modes differ, and then check the property itself, not magic numbers. Camera 0 has a start delay of 0 and camera 1's is positive. Each camera's frame time leaves out the start delay: its total bits plus GevSCPD once per packet. Its rate, 1e9 over that time, should fall within 1% of 1e9 over the summed bits at a band width of 100. While I'm here, I'll dispose the settings control of a removed camera and the GDI objects in `DrawEachPacket`.